The Back4app sample script carries leftover variables that mislead anyone reading it. In `sincronizar` and the final save of the sample, task results are stored in locals that are never read. In `sincronizar2` the save task is called `nicknameRetrievalTask`, though it has nothing to do with nicknames. The variables could be inlined or dropped, and the one task that is awaited should get a name that says it is a save. Behaviour must stay exactly the same. The goal is a script that reads honestly and compiles without unused-variable noise.

Right now `sincronizar` puts the first `SaveAsync` into `namePromise`, which exists only so `ContinueWith` can be chained on it. Inside the continuation, the second save goes into `nicknameRetrievalTask`, which nothing reads. `sincronizar2` repeats the `namePromise` pattern. There, though, the second task is used: the continuation busy-waits on it, then checks `IsFaulted`/`IsCanceled` and walks its `Exception.InnerExceptions`. The sample's final `gameScore.SaveAsync()` also goes into a `saveTask` that is never read. The names look copied from a nickname-retrieval example, so they say the wrong thing about what the code does.

I plan to chain `ContinueWith` straight onto `objeto.SaveAsync()` in both methods. Where a second save's result is ignored, I call it as a bare statement. In `sincronizar2` the task must stay in a variable because the wait loop and the error handling read it, so I rename it `saveTask`. I'm leaving the busy-wait and the flag-setting logic alone. This is a naming and dead-variable cleanup, not a change to how the code waits or handles errors.

The edge case is evaluation order, and it doesn't change. Each `SaveAsync` still runs at the point it did before, and fire-and-forget saves stay fire-and-forget. The other scripts in the project get the same treatment (unused locals such as `evento`, doubled semicolons, redundant intermediates), so this file should match that style. No new behaviour needs a test. A compile with no unused-variable warnings, plus a run that confirms both sync paths still save, is enough.